When I add a CNAME on the DNS records page that exactly matches a read-only one already in the config (for example gw.lan → router.lan), it does not show up as its own draft row with a duplicate warning. I want both copies listed, each flagged as a duplicate cname line, so I can see what I am about to save.

On the DNS records page, a new record goes through the editor panel into the managed draft. The fixture probably already has a read-only cname gw.lan → router.lan. When the user enters the same line, the page most likely matches it to the existing row by its text and merges the two. That would hide the new draft and drop the duplicate issue, so nothing tells the user the save will write a second, identical line. The fix should give each row its own identity, probably its source or occurrence, rather than relying on the value alone. The duplicate check should also run across read-only and draft rows together.

The test should add the CNAME through the real panel: pick the outlined CNAME button, fill the two inputs, and press the primary button. It should then check that exactly two rows start with "cname gw.lan → router.lan" and that both carry "Duplicate cname line.". It should also check that one gw.lan cname row is marked draft, so the new line is shown separately and not folded into the read-only one.